Cubes read the track data once, when the component is created. If a pooled cube gets reused after the current track changes, its stored track can disagree with the one its FinalDistance was computed from. Cubes should always use the track that is current when they are initialized.

Right now the `palya` field in CubeScript is set by a field initializer from `MusicData.Current.Palya`. That runs once, when the component is constructed. Meanwhile `FinalDistance` is recomputed in Initialize from `MusicData.Current.Palya`. These are pooled objects, so a cube made during one track and reused in the next keeps the old `palya` but gets a distance from the new one. The initializer also forces `MusicData.Current` to exist before any cube is instantiated, which is fragile. If it doesn't exist, the initializer probably throws at construction.

I'll declare the field without an initializer and assign it in Initialize. Then I compute `FinalDistance` through that same reference, so both always come from one source. I also drop the doc comment's warning about ordering. Whatever else in the class reads `palya` still needs a check that it only runs after Initialize, since the field is now null until then. A test should reuse a pooled cube across a track switch and assert that its `palya` and `FinalDistance` both match the new track.